On Mono, picking a value from a property's drop-down list leaves no edit box on the selected row. The change handlers rebuild the grid rows, and the edit box stays hidden. After a pick the row should show its edit box again, the way it does after pressing Enter.

The property page reaches into the internal PropertyGridView and takes its DropDownButton, restyling it to a flat look. A null `fi` marks the Mono path. On Mono the chosen list item is committed before the button's Click handler returns. That commit fires the property's change handlers, which probably rebuild the grid rows, and the rebuilt rows leave the edit text box hidden. On .NET this path apparently works, so the fix stays inside `if (fi == null)`.

I hook the drop-down button's Click event, because on Mono the value is already committed by the time it runs. In the handler I call the grid view's `UpdateItem` on `SelectedGridItem` through `MonoMember`, then call `SelectTextBoxInGridEntry(false)`. This is the same step the Enter path takes. I still need to check that `SelectedGridItem` points to the rebuilt entry and not a stale one. I also need to check that closing the list without picking anything does no harm. A test should pick from a list whose handler rebuilds rows, then confirm the edit box shows on the selected row.